CertificateEntry's accessors have short, meaningless names such as U, W, k, GE, Gy, Gc, GI and Gh. Callers in the form, the tests and the example program can't tell what they return without reading the doc comments. Give them descriptive names so code that uses entries reads clearly.

Today CertificateEntry exposes eight one-line getters: U for store type, W for the store name, path or data, k for the password, GE for subject, Gy for issuer, Gc for the expiration text, GI for the PEM private key, and Gh for the encoded certificate or public key. The doc comments are the only clue to what each returns, and comments in the selection form repeat the cryptic names, for example "a path in W and the key data in Gh". I'll rename them to GetStoreType, GetStore, GetStorePassword, GetSubject, GetIssuer, GetExpirationDate, GetPrivateKey and GetEncoded. I'm keeping the methods rather than turning them into properties, so every call site only changes its name. Bodies, return types and the backing fields stay as they are.

This is a breaking rename, so every caller must be updated in the same change. That covers the form's list filling, SelectEntryInList, the public-key and PEM display code, the tests and the example program. Comments that cite the old names need to change too. EncodingHelper's odd names like Uf, UK and L are outside this task. The existing tests, once their call sites are renamed, should still pass unchanged. That pins down that the behaviour didn't move.